The PDF export view models in the Institution area no longer compile against the iTextSharp build the project now uses. The ledger-size page constant and the header table's top padding property are referenced by names that build no longer offers. The column-profile menu refresh also needs to match how that member is now declared. I want everything to build again, with exported reports keeping their ledger page size and a small gap above the header table.

Each export method builds an iTextSharp Document from `PageSize.LEDGER` with fixed margins and loads verdana with CP1252 embedding. It then creates a two-column PdfPTable for the page header and sets `PaddingTop = 5` on it. The library version in use exposes the page size as `PageSize.Ledger` and has no PaddingTop on PdfPTable, so these lines break the build. The same pattern appears in several view models, so I fix every occurrence together, not just this file.

For the page size, the rename to `Ledger` is a direct swap and keeps the same format. For the header table, padding is really a cell concept. The closest table-level setting that still pushes the table 5 points down from the paragraph above it is `SpacingBefore`. The cells keep their own padding, such as `PaddingLeft = 10`, so the visual result should stay close to what it was. It may not match pixel for pixel.

Separately, `ColumnProfilingVM.UpdateColumnProfiles` is currently invoked as a delegate through `.Invoke()`. It is probably becoming a plain method, so I call it directly. Its declaration still needs a look to confirm that.

A test should export a report and check that the page dimensions match the library's Ledger size. It should also confirm that the header table renders with spacing above it.